Several members of the MsSql connection-string code declare a local variable only to return it on the next line. This adds noise, and it clashes with the tidier style being adopted across the Dbms providers. Each of these members should return its value directly, and behaviour must stay exactly the same.

The ConnectionString and StatsConnectionString getters each call GetConnectionString or GetStatsConnectionString with a database name from m_oConfig, put the result in a local, and return that local. The getter that passes "master" to GetAlternateDbSqlConnectionString does the same, and so does GetAlternateDbSqlConnectionString itself when it calls GetConnectionString. None of these locals is used for anything else, so they only add lines. The same pattern shows up in the Oracle, IbmDb2, AdoAccess and other MsSql helpers, and I am tidying all of them in one pass.

I return each call directly. I do not fold GetAlternateDbSqlConnectionString into GetConnectionString, because it is internal and probably has callers elsewhere. The calls, their arguments and the order of evaluation stay as they are, so exceptions and null results pass through unchanged. No new test is needed. The existing tests of the connection-string output should still pass as they are.